Our managed declaration of the file-persistence COM interface does not behave like the native one. Calls such as IsDirty, Load, Save, SaveCompleted and GetCurFile do not give callers the raw status code: failures are raised as exceptions and success codes like S_FALSE are lost. Callers need the actual HRESULT returned by each method.

Each of these interface methods is declared as returning an Int32 marked as I4, but none carries PreserveSig. Under default COM interop rules the runtime takes the native return value as the HRESULT and treats the declared Int32 as a hidden trailing out parameter. The managed signature then no longer matches the real vtable entries. IsDirty gets an extra pointer argument the native code never writes, so its S_FALSE ("not dirty") result probably disappears, and a failing Load or Save turns into an exception. The fix is to mark each of the five methods with MethodImpl(MethodImplOptions.PreserveSig), so the Int32 is the HRESULT itself.

I'm not changing the return types to void and relying on exceptions. IsDirty has to tell S_OK apart from S_FALSE, and callers written against these Int32 signatures already expect a status code. GetClassID sits just above these methods and also returns an Int32, so I still need to look at how it is declared. I also need to check whether any callers currently catch COMException around these calls. A test should check that IsDirty on an unmodified object returns 1, and that Load on a missing file returns a failure code instead of throwing.